The shared library Keel builds on now lives under the ZalraRia.Cyribex namespace instead of ZalraRia.Meadworks, and its logger type has been renamed to match. Keel's ship catalog still points at the old names, so it no longer compiles against the current library. Keel's module list has also been reorganised, and the module entry the catalog checks is gone. The catalog should build against the renamed library and be switched on, or step aside, under the module that now covers it. Ship names in rudder hover text and hold names should behave as before.

Today KeelCatalog imports ZalraRia.Meadworks.Crucible, stores and accepts a MeadworksLog in Initialize, and reads the session generation through the fully qualified ZalraRia.Meadworks.Crucible.Plugin.Session.Generation. That generation is compared with lastGeneration to decide when to refresh. Its Active and SteppedAside properties ask KeelModules about KeelModule.Ships. All of these have to follow the library and module renames. Otherwise the catalog does not compile, or it checks a module that no longer exists.

The mechanical part is simple. I change the using, the log field and the Initialize parameter to CyribexLog, and the qualified Plugin path to ZalraRia.Cyribex.Crucible. I keep the full qualification on Plugin rather than shortening it, because Keel has its own Plugin, used here for Plugin.Settings, and a bare name would be ambiguous. For the module gate, the catalog now belongs under KeelModule.Catalog. The sail and boat-camera code in the runtime also moves onto Catalog, and construction-health step-aside moves onto Tuning, so the catalog is not the only thing sharing that gate. I don't keep a forwarding alias for the old Ships name, since the enum has been reorganised as a whole.

There is one subtler compile issue. The catalog calls the game's Localization.instance in ShipName and in RudderText's hover-text patch. Keel now has a ZalraRia.Keel.Localization namespace, and other Keel files import from it. From inside ZalraRia.Keel, a bare Localization probably resolves to that namespace before it reaches the game's global type. So I qualify those uses as global::Localization, which leaves behaviour unchanged. I should grep the rest of the project for other bare Localization references that will now bind the same way. I also need to check the remaining Meadworks-named types. For example, KeelSailing still exposes a MeadworksSkill and may need the library's new name.

For tests, the main check is that the project builds against the renamed library. Beyond that, a test should confirm that toggling KeelModule.Catalog drives KeelCatalog.Active. It should also confirm that a Catalog step-aside stops the refresh path. Localization is only reachable at runtime, so it is worth a manual check that rudder hover text still swaps in the ship name through the rudder_use format. Named holds should also still localise the piece name.